A locked weapon whose unlock condition is a player level never notices when that level is reached, for example after a GM code sets it. The weapon tab keeps showing it as locked with the old progress. Reaching the condition should let the player forge it.

When the archive loads, I rebuild m_agents with one WeaponAgent per cloned config. Nothing ties a still-unmet LockCondition to the message that would change it, such as Level_Up, so the weapon stays locked in the UI. So for each new agent that IsLock and whose LockCondition exists but is not yet met (Value false), I call LockCondition.Listen. I pass an empty callback, because listening alone keeps the condition current and the panel reads it later. Before clearing the old agents I call CancelListen on each non-null LockCondition, so a reload doesn't leave stale listeners behind on dropped agents.

This is not enough alone. ReloadLevel in MainScene must also fire m_levelUp, so that listeners hear a GM-set level. The weapon panel must refresh its shown weapon when a tab is shown again, because the list is filled only once. A host test should pin this down. At first 紫电剑 shows fill 0.1 and the "前往仙域" button. After @l#10@ and @goods#200002#46@ it can be unlocked and levelled up to level 5.